Programs built on the library have no standard way to find the files on the maker's site that say which version is newest and what it brings, for a normal or a beta release. An updater is coming that checks for newer versions and downloads installers. It needs these addresses built one consistent way from the program's name, following the same site address setting the library already uses. That way every program and the tests agree on where updates live.

Today clsWWW only knows the maker's SiteAddress, which it reads from the "LorbetoSite" setting with a built-in default, and it opens pages in the browser. The new updater form takes a version link and a details link as plain strings. It derives the installer address from the folder of the version link, so every caller has to build matching links. I want that layout defined once, in clsWWW beside SiteAddress. The pattern is updates/ProgName/, plus beta/ when Beta is set, with version.txt and details.txt inside. Both links go through one private helper so they cannot drift apart. Because SiteAddress reads the setting on each call, tests can point it at a local server by setting "LorbetoSite".

SiteAddress is expected to end with a slash, as the default does. If the setting lacks one, the link comes out broken. I'll leave that as it is and not hide it. A test should pin the exact links for Beta true and false against a set site address, and check that the updater, given them, finds version.txt on a local server.